When a timed wait in the audio tests runs out, the failure often says nothing about what was awaited, because some waits carry no message. Every wait should fail on its own and name what it waited for. The per-test setup name should also say that it silences the microphone.

Today `WaitUntil` in `CallAudioKit` polls a condition every 20 ms and returns False once more than 5000 ms have passed. Each caller has to wrap it in `Assert.True`, and two callers pass no message: the manual-start wait in the recording test and the wait after the digits in the DTMF test. A timeout there gives only a bare assertion failure. I plan to make the wait take a required description and fail by itself, so a caller can no longer drop the message. I will update every caller, including the PlayFile lambda that restarts playback on each poll; it should keep being retried the same way. The shared helper still needs a look, since the new `WaitUntil` has to be reachable from all these test classes.

The constructors call `EnsureLog`, which starts the log once but also sets the microphone source to Nothing, so its name hides half of what it does. I will add `ResetAudio`: it calls `EnsureLog` and then silences `Mic`. All test constructors will call `ResetAudio`. `EnsureLog` itself probably needs to move to a shared place, which I should confirm. A test should pin down that a wait that never succeeds fails and names what it was waiting for.